Nothing checks what the user sees when they open the license viewer through `Manager.ViewLicense`. A regression in how the stored license is shown could go unnoticed. I want coverage confirming that the viewer shows the stored serial number, and each component's name, state and reason, for a license that includes an invalid component.

The existing fixture already has `StoreLicenseWithInvalidComponent`, which stores a license with an invalid Editor component; the metadata tests build on it. I can reuse that setup and open the viewer with `Manager.ViewLicense`. The viewer is a modal form, so I'll drive it through the `Dialogs.Run` helper, which probably runs an action and hands each opened form to a callback. The callback must return false for anything that is not a `LicenseManager`, so unrelated forms are left alone. When it gets the right form, it reads the `txtSerial` text and the first row of `lvComponents`, then closes the form so `ViewLicense` returns.

I'll copy the values into locals and assert after `Dialogs.Run` finishes. That way a failed assertion can't leave a modal form open or hide the failure inside the UI callback. The test should pin down the serial "SN-2" and the full first row: "Editor", "False", "Component expired". Turning the sub-items into a string array needs `System.Linq`, and the form type needs the `Belrezo.Licensing.UI` namespace. No production code should need to change.